The All folders view of a catalog currently lists titles from every folder, including folders locked behind the PIN. That lets locked content appear without the PIN being entered. All should only gather titles from folders that are open. A locked folder should still show its own titles when it is picked by itself.

Today `FolderRows` in `Index` handles two cases. A named group is filtered case-insensitively. The empty group, which means All, takes every row and de-duplicates it: shows by `SeriesKey` and other items by reference identity, so a title filed under several folders appears once. Nothing checks `t.Group` for All, so rows from PIN-protected folders slip into All. I'll add an optional `Func<string, bool>` predicate. When it is null, All keeps today's behaviour, so existing callers don't change. A named group ignores the predicate, which keeps a locked folder listable on its own, where the PIN prompt probably happens.

The predicate has to run before the `HashSet.Add` calls, short-circuiting. Otherwise a row from a locked folder could claim its series key or item first, and then the same title filed under an open folder would be dropped. Callers on the catalog page probably need to pass the lock check; that still needs a look. A test should check that All excludes a locked group's titles and that the locked group alone still returns them.